When PGXP CPU tracking is on, a load whose destination register is also its base register (such as lw into A1 based on A1) reports a wrong memory address to the tracker. The tracker should receive the address that was actually read, so that precision data lines up with the right memory word.

Right now the code computes the effective address twice: once inside Do.ReadU32(c.A1 + 0x5C) and again in the PgxpCpu.Lw call. By the second time, c.A1 already holds the loaded word, so the tracker gets the loaded value plus 0x5C instead of the real source address. The A0 load just before it is fine, because A0 is not its base register. The same pattern of destination equal to base appears in many files: lw into V0 from V0, with or without an offset, often just before Dispatcher.Call.

The fix is to store the address in a local before the read and pass that local both to the read and to Lw. I prefer this over swapping the order of the read and the tracking call, because Lw takes the loaded value. Each site gets a local such as address, and one file that holds three sites names them address1, address2 and address3. A test should check that Lw receives the base plus the offset from before the load when rt equals rs.